Callers of the game context use several different names for what seem to be the same few operations. Recording the current chapter, reading the player's energy and starting the team check before a fight each go by different names on different screens. The level detail screen should use the same shared names as the other PVE entry points, with no change to how entering a level behaves.

In the level detail screen's enter-level path, the code checks the stage's iIExpendPower against GetCurrPlayerAction(). If the cost is strictly greater, it opens the function-buy screen. Otherwise it records the chapter with SeletEnterLevel, stores mSmallLevelId, and calls ChangeCurrentTeamInBigLevel with SendFightMessage as the callback. Other screens do the same steps under other names: SwitchBigLevelZone, SetCurrentOpenBigLevel and SetBattleLevel for the chapter, GetPower for energy, and CheckInPutLevelTeamMode for the team check. I am moving all of them onto one set of names: GetEnergy, BigLevelId and StartBigLevelTeamSelect. A thin alias on each old name would keep the mess alive, so I am not doing that.

Behaviour must not shift. GetEnergy probably returns the same value that GetCurrPlayerAction did, but I still need to confirm that, because the strict greater-than is what lets a player spend their last point. The assignment to mSmallLevelId has to stay before the team-select call, because the callback takes no arguments and reads that field. Every other call site of the old names needs updating in the same pass, or the build breaks.

Tests should pin down three things. Energy exactly equal to the cost proceeds to the fight. Energy one short opens the buy screen. SendFightMessage fires after the team is confirmed and uses the stored small level id.